The comms tests for two networked starters describe behaviour we no longer want. They expect the starter that is not active to keep streaming some live data, and they wait for live data to learn a starter's state after connecting. Only the active starter should produce live data. Every other starter should report its state changes (Running, Stopped, and so on) through the state-change events only. Also, two set uploads or downloads queued back to back for different starters must each run to completion in turn, with their own progress and completion events. Please update the tests to cover this.

Right now `Connect` polls each address and then waits until the live-data snapshot holds a Stopped entry for every address. The active-starter test switches to address 3 and checks that 5 produced fewer live entries than 3, so it accepts some live data from the inactive starter. The group-command test waits for live data from 5 to show Running and then Stopped. The parameter test queues a single set upload and a single set download, then looks only at the first completion and the last download. None of this describes the behaviour we want.

What we want is this. Live data belongs only to the active starter. Any other starter's state shows up as a state-change event. Connecting should also report state through a state-change event. The Modbus connect path already fires one when it adds a starter, so `Connect` should wait on `host.States` and `State`, not on live entries. I'll add a small helper next to `LiveState`. It takes a starting index into the states snapshot and waits for a matching address and state. Skipping from an index matters. Without it, a Stopped state reported at connect time would satisfy a later "Stopped" check.

In the group-command test I'll take the states count before sending `SendGroupCommand`. Address 3 is still checked through `LiveState`. Address 5 is checked through the new helper, first for Running and then, after `QuickStop`, for Stopped. I can reuse the same starting count for both. Everything after it comes from the start command or later, so a Stopped entry found there has to come after that start. The other test file makes the same switch for its inactive starter, with an `AwaitState` helper.

In the active-starter test, every live entry after switching to 3 should have temperature 25. That replaces the old count comparison. Then I send Start to 5 and expect a Running state change. I also assert that the whole live snapshot holds no entry for address 5. This is the stronger check, and it probably relies on 5 never having been the active starter earlier in this test. That is worth confirming before I rely on it.

For set transfers I'll queue an upload to 5 with settings 101 and up, then an upload to 3 with settings 201 and up, without waiting in between. The test waits for two completions. Their `StarterAddress` values must come out in queue order, 5 then 3, which shows they ran in turn and did not overlap. There should be twelve progress events with a non-zero percent, six per set. After that, the single `UploadParameter` writes 555 into P3 on 5. Downloads are queued the same way, 5 then 3. The first result must read 101, 102, 555, 104, 105, 106, and the second 201 to 206. This shows each transfer keeps its own address and data, and that the single-parameter write landed only on 5. Because the completions are matched by index in queue order, the test pins down the ordering, not just the count.

Other parts must line up with these tests. The comms layer must stop sending live data for the inactive starter and must raise state changes for it. It must also run queued set transfers one after another. On the test host, `Params` now carries a parameters revision, so connects pass the revision check the Modbus side now does. The cancellation checks further down stay as they are. I'll keep the 10000 timeouts this file already uses.